The test helpers reach into web-service results through untyped DataSet lookups by table and column name, with a cast on the saved-transfer blob. The results now come back as typed data sets. The tests should read rows and fields through typed members, so that a wrong name fails at compile time instead of at run time.

Today the tests read the saved transfer zip through service.GetSelectTransferData(...).Tables["H_M_TRANSDATA"].Rows[0]["BLOB_SAVETRANS"], cast to byte[]. They check the control count through Tables["H_C_TRANS"].Rows[0]["CNT_TOTALTRANS"]. The service results are moving to typed data sets, and the new dialog tests already use them, for example SelectTransferDataDataSet with H_M_TRANSDATA[0].BLOB_SAVETRANS and H_C_TRANS[0].DRIVELETTER. Keeping string-keyed access here would mix two styles and hide typos until run time. So I switch both spots to the typed properties and drop the byte[] cast, since the typed column probably already returns byte[].

One thing to watch is the Assert.Equal(6, ...) on CNT_TOTALTRANS. Before, it compared an int with a boxed object. Now it compares against a typed property, so that property's type decides which overload applies. I still need to confirm it is numeric so the assertion keeps meaning the same thing. The tests themselves pin the behaviour: the extracted zip contents and the total of 6 must stay unchanged.